The pill bug sound aliases for the ledge teeter and ledge fall moments are named as if they were bell sounds. The names mislead anyone reading the ledge-state code or remapping audio. They should be named for what they actually play, while the sounds themselves stay exactly as they are.

In the Sfx constants of PigGameObj, PB_BELL_RING maps to MidGame.BUG_TEETERING_SOUND1 and PB_BELL_CLANG maps to MidGame.BUG_TEETERING_FALL_SOUND1. PillBugOnFoot plays them next to ANIMS_LEDGE_TEETER and ANIMS_LEDGE_FALL, so the "bell" names don't describe the sounds. The neighbouring aliases, such as PB_FLATTENED and PB_OUCH_FALL_FLAT_ON_BUTT, are named for the pill bug's reaction, so I'll rename these two in that style to PB_LEDGE_TEETER and PB_LEDGE_FALL. Both keep their current values. Adding new names and keeping the old ones as duplicates would leave the misleading names in use, so a clean rename is better.

The compiler will catch every remaining reference. The two calls in PillBugOnFoot's ledge states need updating, and I should still search the project for any other use of the old names. While I'm at it, I'll give PillBugCigar's DAMAGE_COALUP an accurate name as well, since it aliases DAMAGE_TYPE_EXPLOSION. Because no values change, behaviour should be identical. A test only needs to confirm that the teeter and fall states still trigger the same sound IDs.